Several recovery and read paths in the time database misbehave on edge inputs. A WAL event batch cut inside its last row decodes as a short row instead of a frame error. A primary image claiming a huge sample or event count is not rejected before memory is reserved for it. `Last` can return a stale sample when the newest segment holds only an older point of that series. A late sample or event whose segment cannot be restored locally is lost rather than kept in memory. All of these should fail cleanly or keep the data, and the database tests should cover each case.

I am grouping four fixes and extending the existing database tests so that each one is pinned down. In the WAL codec, `DecodeAppendBatch` reads each slab with `BinaryReader.ReadBytes(slabLen)`. At end of stream that call returns fewer bytes instead of throwing, so a batch truncated inside its final row currently decodes as a shorter row. The decoder will compare the returned length with `slabLen` and report a WAL frame error. The test encodes a one-row batch with `TryEncodeAppendBatch`, drops the final byte and expects `MTM_WAL_FRAME`. I am also adding `FormatException` to the caught exception types there and in `TimePrimaryCodec`, so a malformed body maps to the codec's own error and does not escape.

In `TimePrimaryCodec`, the sample count and event count are checked only for being negative, and the list is allocated with whatever capacity is stored. A corrupt image with a valid CRC can therefore request an enormous list. A sample takes 16 bytes and an event takes at least 20 (id, timestamp, slab length), so I will reject any count larger than the remaining stream length divided by that size. That is cheaper than reading until the stream ends, and it stops the allocation up front. To test this I need an image whose count field is corrupted but whose CRC is still valid. A small helper writes `int.MaxValue` at an offset counted from the end and recomputes the trailing CRC32. With one series and no samples, the count sits 20 bytes from the end. With one event table and no events, it sits 8 bytes from the end. I should confirm those offsets against the encoder's layout. Both cases must come back as `MTM_FORMAT`.

In `TimeColumnarStore`, `Last` visits metric segments newest end time first and breaks at the first segment that has rows for the series. Segments are ordered by end time across all series, so that segment can hold only an older sample of this series while a segment with an earlier end time holds a later one. The loop should instead stop once a segment's `TimeEndExclusive` is at or below the best timestamp found so far, because such a segment cannot contain anything later. The test registers a second series, writes 25 and then 0, pushes the first series to 100, checkpoints, and expects `Last` on the second series to return 25.

The rewrite paths have an ordering problem. `RewriteMetric` calls `_tier.RestoreLocal` before it resets `_segmentFileDurable` to false. `RewriteEvents` also looks up the schema and restores before resetting the flag. When either early return fires, the flag keeps a stale true from an earlier rewrite. The relocate callers then believe the file was written and do not put the moved row back in memory, so the late sample or event is silently dropped. I will reset the flag first in both methods. I could instead set it on every error branch, but that is fragile because any future early return would need the same care.

To test this I move the `.mtseg` files in the segment directory aside, so restore fails with `MTM_NOT_FOUND`, and then move them back. After that, the late sample at 7 must still be returned by `QueryRange`. For events, the late event must be found by `LookupInverted` with id 8 and must survive a reopen, so the expected timestamp list gains 45. This depends on the restore step reporting not-found when no local body exists, which is probably how the tier behaves without a remote copy.

The segment reader tests are tightened alongside this work: lookup ordering, the `LookupRange` limit and the `Search` limit. I will leave those to their own file and keep this one focused on the four behaviours above.